A PSVRadioButton whose GroupName has never been set crashes as soon as it is checked or unchecked. This happens whether the change comes from code, through IsChecked, or from the user clicking the inner radio. Radio buttons are often placed without a group name, so this is easy to hit and takes down the host UI. The control should work with no GroupName, treating all ungrouped buttons as one shared group, and it should keep its current behaviour for buttons that do have a name.

Right now the static `_group_changing` dictionary is keyed directly by `GroupName`. That happens in the static `IsCheckedChanged` callback, in the instance method that pushes `IsChecked` into `Radio`, and in `Radio_Checked` and `Radio_Unchecked`. When `GroupName` is null, the indexer assignment and `TryGetValue` both throw, because a dictionary rejects a null key. The doc comment even states the precondition that GroupName "must be non-null". In `IsCheckedChanged` the failure is worse: the finally block indexes with the same null key, so it throws again during cleanup. The flag never gets set in the first place.

I want a null name to map to one stable key, and the empty string is the natural choice. A null and an empty GroupName then share an entry. That matches how ungrouped radio buttons behave anyway, since they act as one implicit group. I could give `GroupName` a non-null default, or guard with early returns. A default changes the public property value, though, and it does not stop a caller from assigning null later. Early returns would skip the re-entrancy flag and let `Radio_Checked` write back into `IsChecked` while a change is still in progress. Coalescing at each lookup keeps the flag logic intact. Every read and write of the dictionary has to use the same coalesced key, or the set and the check will disagree, so I update all six sites and the comment.

Tests should cover three cases with no GroupName: setting `IsChecked` true and false, clicking the inner `Radio`, and checking that the value does not bounce back during a programmatic change. A named group should behave as it did before.